The Initialize cmdlet for ChildTier0Interface returns an object that is always empty. Values passed as parameters, such as Description, DisplayName, Id, Tags or the Tier0Interface payload, never reach the output object, so callers cannot build a usable child interface for a hierarchical policy request. The cmdlet should carry every parameter the user supplies onto the object it emits, and leave unsupplied ones untouched.

Today ProcessRecord writes the debug line, constructs a new ChildTier0Interface, and then goes straight on to validation and output. None of the cmdlet's bound parameters are copied across, so the emitted object holds only whatever the constructor sets. The cmdlet already tracks which parameters were bound through the _XSpecified flags (_DescriptionSpecified, _Tier0InterfaceSpecified and so on). I'll use those to guard each assignment, so only bound values are applied. That way an omitted parameter keeps the object's default instead of being overwritten with null or false. It also lets a caller pass an explicit $false for MarkForOverride or MarkedForDelete and have it honoured.

Assigning unconditionally would be simpler, but it would erase that distinction. The copying has to finish before Validate runs, so validation sees the populated object. Every property the cmdlet exposes needs an assignment: Description, MarkForOverride, RequestParameter, ResourceType, Self, Revision, Tier0Interface, DisplayName, Id, Tags and MarkedForDelete. The sibling Initialize cmdlets (ChildTier0, ChildTier0RouteMap, ChildTier0InterfaceGroup, ChildTier0DeploymentMap, ChildVpcSubnetPort) have the same gap and need the same fix. A test should check that supplied values appear on the output, that omitted ones stay at their defaults, and that an explicit false is kept.